Standard reports shipped in the report library cannot yet be installed into the custom-report service or refreshed from it. When a report file such as "J16 Bed Nights 60.1.rpt" sits in the library folder under the STANDINS_DATA directory, it should appear in the report list and be installable. When a newer version such as 60.2 is dropped in, updating should replace the installed copy and archive the old one. That way sites pick up revised standard reports without losing history.

The existing tests cover adding, downloading and removing custom reports through Service, and ReportLists keeps custom, HIFIS and archived HIFIS reports apart. What is missing is the path from the on-disk library to an installed HIFIS report. The library lives at STANDINS_DATA plus "reports". File names seem to carry the report name followed by a version, so "J16 Bed Nights 60.1.rpt" should be listed as "J16 Bed Nights" with a stable GUID. GetReportsList needs to read that folder and group the files by name. InsertFromResources should take the GUID, store the file's bytes and record VersionNumber 1. UpdateFromResources should pick the newest library file for that GUID, insert it as a new record with the next version number and move the previous record into the archived list. I am keeping the old record rather than overwriting it in place, because the archived list already exists and this keeps the old id downloadable.

Edge cases include parsing the trailing version number, ordering 60.2 above 60.1 as numbers rather than by file name, and an update when no newer file exists. The new test should pin down the whole flow. It checks that the library entry appears exactly once, that the install returns an id whose download matches the file's bytes and whose version is 1, and that after 60.2 is written the single HIFIS report with that GUID is at version 2 with the new content. It also checks that the original id shows up among the archived reports.